Comments across the shared connections code have typos ("dulicated", "seperate", "Ever month", "tge", "ReadSrSetttings"), and some doc comments point to type names that no longer match, such as CmostTsData and SrTimeSeriesVarName. Fix them so the documentation reads correctly and points readers to the right types.

In this file, two comments in the CmostObjectCollection extension code are misspelled. One is the comment above the loop over allTsList that checks each ISrTimeSeries for a duplicated definition. The other is the comment in GetAllTsDefinitions about keeping returned objects in a separate list. Neither has any effect on behaviour. The quadratic-duplicate note that uses itsKeyList stays as it is, and so does the logic. I only correct the spelling and leave the wording alone, so the comments keep describing the same code.

Other files need the same cleanup. The enum members EveryMonth and Month get "Every month". The ReadSrSettings summary and the "the unit system" comment get their typos fixed. Doc comments that refer to CmostTsData or SrTimeSeriesVarName are reworded to the current names, for example SrTimeSeriesVariable, whose CreateNew returns that type, and the one naming CmostVectorData says "the vector data" instead. Since only comments change, a clean build is enough, and no test needs to pin anything down.